In the menu that this code builds, all of the clan screen's sub-screens (hub, clan browser, clan info, creation, options, card request and language selection) start active at the same time. They should start hidden, and each should appear only when it is asked for, as the clan screen expects.

This code sets up the main menu's objects. It fills the profile's spell cards and tops up the news tabs. It leaves the clan screen's sub-screens at their default active state. ClanUI shows one sub-screen at a time and turns each on only when it is requested, so starting with all of them live is probably a state the real game never reaches. Their enable-time logic may run before there is a player or a clan to show, and several panels may overlap. The clan job tests open a sub-screen the way the home screen would, so they need the other panels to be really off.

I will deactivate the seven sub-screen objects here, next to the rest of the menu construction. Changing ClanUI itself would alter game behaviour just to fix the built state. This loop assumes that every prefab field is assigned. A missing one would throw, so I need to check that all seven are set.

Separately, the home screen's initialization now connects clan chat and fetches old messages, and joining a clan goes through ConnectClanChat. A test should pin down two things. Opening one sub-screen shows only that one. Chat still arrives for a player who joins a clan and for a member who logs in.